Two problems in the PowerPoint translate flow need fixing and pinning down in the tests. When a translated span was underlined, its underline comes back as "words only" instead of a normal single underline, so the translated slide looks different from the source. Also, closing the progress window with its close box does not reliably stop a translation run: the run can go on to rewrite the slides even though the user closed the window. Closing the window should behave exactly like pressing Cancel, leaving the slides untouched, and underlines should come back as a single line.

Today the underline restore in pass 3 sets the span font's UnderlineStyle to 1 and falls back to the tri-state Underline property only if that fails. Per the Office enumeration, 1 means underline the words only, and 2 is msoUnderlineSingleLine, which is what a plain underline in the source is. So I switch the value to 2 and note why next to it, keeping the Underline fallback as it is. The test fixture in the translate-presentation test should carry a box whose first span has UnderlineStyle 2 and whose second span has none, and it should assert that after translation the spans come back as 2 and 0. A comment saying it is a single underline rather than words only will keep anyone from "fixing" it back to 1.

The progress window issue is in the FormClosing handler. It only cancels the token when DialogResult is None, on the idea that the run sets a result before closing. But a modal form closed through its close box already has DialogResult set to Cancel by the time FormClosing fires, so the user's close never cancels, and the run carries on into pass 3. Checking DialogResult cannot tell the user's close from the run's own close, so I track a running flag instead: while it is true, any close cancels the token and also sets e.Cancel so the window stays up until the pipeline actually stops. Each exit path of RunAsync (success, OperationCanceledException, other exception) clears the flag before setting its DialogResult, so the run's own close goes through.

Keeping the window open rather than letting it close immediately matters because the pipeline is still awaiting pass 1; if the form vanished, the awaiting code would touch a disposed form. Refusing the close and letting the canceled run close it keeps one path for teardown. The failure path sets the flag false before calling Close, which otherwise would be refused.

For the test, I turn the existing cancel test into one that runs the same scenario for both stop actions: clicking Cancel, and calling Close on the progress form. In the close case it should also assert the form is still Visible right after Close, which pins the refusal. The fake service holds pass 1 until the stop action has run, then answers "ALPHA"; either way the box must still read "Alpha" afterward. Each case needs its own box, presentation path, release event and service, so the loop builds them fresh.

Separately, the hyperlink logging in pass 3 dereferences unit.LineNumber, which throws if unit is null inside the very paths meant to record a failure; those become unit?.LineNumber. I will leave the rest of the test file as is.